When the selected problem or the selected situation (sound type) is cleared, the previously selected solution stays selected. The tool panel and auto-pilot coupling then keep reflecting a solution that no longer fits the current selection. With either one missing, no solution should be selected.

UpdateSolution only acts when both SelectedProblem and SelectedSituation are non-null. In that branch it asks AFT.GetSolutions for the pair and either picks a solution or sets _selectedSolution to null. When either selection is null, the branch is skipped entirely, so _selectedSolution keeps whatever it held before. The comment even states that behaviour. After that, UpdateToolPanel and UpdateAutoPilotCoupled run on this stale solution, which is the bug.

The simplest fix is an else branch that sets _selectedSolution to null, leaving the existing lookup path alone. I also rewrite the comment so it describes the new rule. I clear the backing field directly, the same way the existing branch does, so the two update calls that follow still run exactly once. Whether anything else should hear that the selection changed probably needs a look at how the existing branch's assignments are observed.

A test should select a problem and a situation so a solution gets picked, then clear each one separately. Each time, the selected solution should become null, and the tool panel should reflect that no solution is selected.